A preview view and its frame proxy don't cleanly release each other. Once a preview is disposed, its old frame should stop treating preview actions as handled. A frame closed before its preview should let that preview dispose quietly. Otherwise stale links misroute actions.

As I read it, HwpFramePreviewViewCli.Create binds a preview to an HwpFrameProxy. From then on, DoPreviewAction on that frame reports success while the preview is attached. The weak spot is teardown. Disposing the preview probably leaves the frame still pointing at it, so the frame keeps answering preview actions for a freed object. In the other order, disposing the frame first probably leaves the preview holding the closed frame, and the preview's own Dispose then reaches back into it. Each side has to drop its reference to the other when either one goes away. Only patching the preview's Dispose would miss the frame-first case.

The test should cover both orders with two frames. First, create a preview on one frame and dispose it. Then create a second preview on another frame. DoPreview and DoPreviewAction(5) should succeed on the new pairing, and the first frame should return false. Next, dispose the second frame before its preview, and the preview's Dispose must still complete. After all of that, the first frame must keep returning false.